The file management admin form no longer lines up with the file API client. Each of its four calls to the FileManagementApi constructor (ping, get settings, check directory read/write, check SQL) passes its first argument by the name isHttps. Going by the form's own comment, that false value is meant to leave out the basic auth header, so the name is wrong and probably no longer matches the constructor, which stops the form from building. The form should compile again and keep the same behaviour: no basic auth header and the same timeout value.

The form sets FileApiSettings.fileBaseUrl from CreateBaseUrlForApi before each call. It then builds a new FileManagementApi with a named first argument isHttps: false and a positional 15, and calls PingAsync, GetSettingsAsync, CheckDRWAsync or CheckSQLAsync. The comment in the ping handler already describes the false argument as leaving out the basic auth header, and it says 15 is passed to FileManagementApi unchanged. So the label isHttps misdescribes the value. The constructor's first parameter is probably named addBasicAuthUserPassHeader now, and a named argument that matches no parameter is a compile error in C#. Another call site in the project is being corrected in the same way for a renamed parameter, which fits that reading.

I am renaming only the argument label at all four sites and keeping the values false and 15. That leaves the runtime behaviour exactly as it is. I could drop the name and pass false positionally, which would also compile, but a bare false gives the reader no hint of what it switches off. Keeping the correct name keeps the call self-describing and matches the comment. I am not touching the constructor itself, because other callers depend on its signature.

The handlers keep their current control flow. The check-directory handler still has no try/catch, as the comment notes, so an exception there escapes the async void handler and leaves the button and path box disabled. This change does not address that, and I will not describe it as intended. The null checks on the results also stay as they are: a null settings object, a null check result, and a null isSqlDatabaseAccessible each count as failure.

Any other caller that still uses isHttps with FileManagementApi needs a look, because it will fail the same way. The main check is that the project builds. A smoke test should then confirm that ping, fetching settings, and the directory and SQL checks still reach a server without sending a basic auth header and still use the same timeout.